The scoreboard code carries clumsy, redundant casts: the player's name is cast to string before the empty check, and the XP levels collection is cast to ICollection just to read its count. Clean these up so the scoreboard reads clearly, with the same display behaviour as before.

When the scoreboard fills a row, it casts `player.name` to `(string)` before `string.IsNullOrEmpty`, and for the rank check it casts `LoadSaveBlox_BrainCloud.LoadSave.xpLevels` to `System.Collections.ICollection` to read `Count`. Both casts add nothing. The name is probably already a string, and `levels` is indexed directly as `levels[rankf].statusTitle`, which points to an array. So I can drop the string cast and use `levels.Length` for the upper bound. The bounds stay exactly the same: `rankf >= 0 && rankf < levels.Length`, and an out-of-range rank still goes to the else branch. I need to confirm that `xpLevels` really is an array, because `Length` will not compile on a list.

This is tidying of the same kind as removing the redundant `as GameObject` after the generic `Instantiate` elsewhere. Nothing else has to change. A check should confirm that an empty name still shows "Unamed Player " plus the player's ID. It should also confirm that a rank equal to the level count still falls to the else branch.